The route-rotation test builds its waypoint positions from an inline formula that depends on how many children the route has at that moment. It is hard to see which positions the test actually uses. The positions should be written out plainly so the test is easy to read and safe to change.

The test ARouteThatStartsWithAStopKeepsItsFirstRotationAndTurnsTheRest loops over pairs of waypoint type and an integer x. Each point's z comes from x == 0 ? route.transform.childCount : 2. Because that expression runs after SetParent, childCount already counts the new point. So the first point sits at (0,0,1), the second at (0,0,2) and the third at (10,0,2). The geometry is correct, but it depends on an ordering side effect. Moving the SetParent call, or adding a point, would silently shift the positions and could break the rotation assertions in ways that are hard to trace.

I'll change the tuples to carry a full Vector3 for each waypoint and assign it directly to localPosition, keeping those same three positions. The types, the parenting and the waypoint count assertion stay the same, so what the test checks does not change. It only stops depending on childCount. I considered computing z from the loop index, but that would still hide the layout. Literal vectors make the intended route, two stacked points along z followed by a turn along x, visible at a glance.